The controller code that builds the flat label dictionaries has some small readability problems that make it harder to maintain. Column names are passed through a redundant `.ToString()` when they are already strings and are only being joined to the "Article_" prefix. The private helper that collects package components takes its article number as a parameter called `p`, so its summary comment and its loop read poorly. I'd like this tidied so the intent is obvious. The dictionary keys, the Paket values and all other behaviour must stay exactly the same, because label templates depend on those key names.

Right now this controller fills dictionaries for label printing. For each DataColumn in `this.dt.Columns`, or for each column not set aside in whichever table a method walks, it adds a key made of "Article_" and the column name, with the row value as text. `ColumnName` is already a string, so the `.ToString()` on it changes nothing and only adds noise. That pattern appears in several places: the row loops that then call `PriceListController.Instance.FlattenArticle`, the loop that optionally adds prices under `includePrices`, and the `else` branches that put special columns aside and add everything else to `flatobject` or `article`. One loop uses the variable name `column` instead of `item`, but it has the same redundant call.

The other problem is `FlattenArticleStructureRows(string p, ref Dict flatobject)`. The parameter is the article number. The method sets `AdkSortOrder` to `ADK_SORT_ORDER.ADKSORT_ARTSTR`, calls `AdkNavFind(p, true, true)`, and then walks rows until column 0, upper-cased, stops matching `p` upper-cased. The summary and the inline comment both say "p". That is readable only if you already know what p stands for. I'll rename it to `artnr`, which matches the `(string)row["Artnr"]` the callers pass elsewhere. I'll also update both comments so they say "artnr". This is a private method and the parameter is positional, so the rename does not affect any caller. Other controllers are getting the same kind of cleanup, such as `Save(string p)` becoming `path`, so using the same style here keeps things consistent.

I'm keeping this as pure renaming and dropping the redundant calls, and nothing more. The repeated loop that flattens columns with a prefix could be pulled out into one helper, and that is tempting. But the loops are not all the same: some skip or treat certain columns differently before the `else`, and some add into `flatobject` while others add into `article`. Merging them would mean looking at each caller's special cases, and that carries a real chance of changing key order or behaviour. That is more than this tidy-up should take on.

On edge cases: removing `.ToString()` from a non-null string gives the same concatenation result. A DataColumn's name is probably never null, and even if it were, the old `.ToString()` would have thrown where string concatenation treats null as empty, so only that exception would go away. The `row[...].ToString()` on values is still needed, because those values are objects that might be DBNull, and it stays as it is. Inside the structure-row method, the case-insensitive comparison, the `break` on the first non-matching row, and the five-slot Paket_0 to Paket_4 handling all stay as they are. Only the identifier changes.

A test should lock down the dictionary keys. For a table with known columns, each flatten path should give exactly "Article_" plus the column name, with the same values as before. For `FlattenArticleStructureRows`, a test with three components should produce Paket_0 through Paket_2 filled and Paket_3 and Paket_4 set to "". It should also show that an article number differing only in case still matches. If these tests pass both before and after the cleanup, that shows the templates are not affected.